The menu canvas is switching to camera-space rendering so it draws through the scene camera. Once it does, the UI tests that click a button's centre will miss, because they treat world corners as screen pixels. Tests need correct click positions under either render mode.

Today several test classes each compute a UI element's centre on their own: PanelTests and GiftTests have a private Center helper, and CrossPromoTests writes it out inline twice. Each one takes the RectTransform world corners, averages corners 0 and 2, and uses the result directly as a Host.Click position. That only works for an overlay canvas, where world space and screen pixels are the same. MenuCanvas is being set to RenderMode.ScreenSpaceCamera with the scene camera as worldCamera, so those world points are no longer pixels.

I'll add one Center on Host next to Click so every test uses it. It walks up while the parent is a RectTransform to reach the root canvas, which is probably the top canvas for nested UI. If that canvas is camera-space, it projects the midpoint through canvas.worldCamera.WorldToScreenPoint; otherwise it returns the midpoint as before. A missing Canvas on the root also falls back to the old result. The duplicated helpers go away. The existing gift, parental-sum and cross-promo click tests should keep passing under the camera canvas.